When the database query for candidate messages or reply chains comes back empty, the event controller picks a random index from an empty list and throws. An empty result should instead make the method stop quietly, so events with no matching messages do not crash the game.

Right now the controller fills possibleMessagesMessages from a query and then indexes it with Random.Range(0, Count). With zero rows that becomes Random.Range(0, 0), which returns 0, and reading index 0 of an empty list throws an out-of-range exception. The reply path has the same flaw with possibleMessages and replyChainID. It is also worse there, because it picks before calling sql.Release(), so an exception skips the release.

I'll return early when either list is empty. In the reply branch I'll move the pick below sql.Release(), so the query is always released before any exit. I'm choosing an early return over a fallback ID because no valid chain exists to continue with, and the later queries would be meaningless. A test should cover an event with no matching messages and a reply with no candidate replies, and check that neither throws. Callers that expect a message to always appear probably need a look.